The flock can get past the game's trigger volumes and pillars just by flying high or low enough. The kill zone, the obstacle counter and the missile trigger only cover a limited vertical band, and obstacles can be flown round. Every trigger and obstacle should span effectively the whole height the flock can reach, so that nothing is skipped. Also, the main camera that rides with the flock should be set up the same way as the cameras in other scenes.

Right now the KillZone, ObstacleCounter and MissileTrigger each get a box 40 units tall. The other scenes use the same sizing: the tutorial trigger, the background echo trigger, and the pillars and recolourer gates, which use 7 and 12. A flock that drifts far enough up or down leaves that band, so it never reaches the kill zone, never gets its obstacles counted, and can fly round pillars. I'm raising the trigger heights to 2000 and building pillars from far below to just above the middle, so no reachable position escapes them. I'm choosing this over clamping the flock's movement, because the volumes are what define the rules. The multiplayer scene also gets its own grey floor and ceiling, so edges stay where the design wants them there.

The camera is currently built by hand with Make<Camera>, a manual MainCamera tag and an AudioListener. I'm switching to Ui.Camera so every scene constructs its camera the same way. I still need to check that this helper really sets the tag and adds the listener, or audio and Camera.main will break. A test should move the flock to a large vertical offset and confirm it still hits the kill zone, the counter and the missile trigger. It should also confirm there is exactly one AudioListener in the scene.